When a visualization frame's saved XML has a missing or malformed TextFont element, loading it leaves the text font null and discards the frame's existing font. Loading should keep the current font in that case, so the frame still renders text and later operations don't hit a null font.

In Load, after restoring the outline pen properties, I call LoadFont(ElementNode, "TextFont", ref loadedFonst) and then assign loadedFonst to TextFont. Inside LoadFont the new Font is built in a try block, and the catch swallows the exception, so on any failure f keeps whatever was passed in. The comment there says Load passes null, and that is the problem: if the node is absent (SelectSingleNode returns null), or Name, Size or Style is missing or doesn't parse, TextFont ends up null. I'm not sure where loadedFonst gets its value before this point, so I'm treating it as null.

The smallest fix is to seed loadedFonst with the current TextFont before the call. The ref parameter already gives me fallback-on-failure, so LoadFont doesn't need to change, only its comment. I prefer this to null-checking after the call because it keeps the fallback inside LoadFont's existing contract.

A test should load XML without a TextFont node, and then with a bad Size value, and assert that TextFont still equals its earlier value. A second case should check that a valid node still replaces the font.